The physics code uses 20:12 fixed-point numbers, but the scale is written as a bare 12 in every shift, in dozens of places. These include collision distance, wall and corner bounces, circle intersection, ball movement, drawing and cue placement. Nothing names the scale, so a reader has to guess that each 12 means the fixed-point precision and not some other constant. Changing the precision would mean hunting down every occurrence by hand. I want each of these shifts to refer to one named precision value, with identical numeric results.

Every fixed-point multiply in the collision routines follows the same pattern. Two ints are widened to long, multiplied, and shifted right by a literal 12 to get back to 20:12. Divides shift the numerator left by 12 first. Converting pixels to fixed point shifts left by 12, and converting back for drawing or for the cue's transform shifts right by 12. Some places use two shifts in a row: the impulse computation does `>> 12 >> 12` to undo a product of three fixed-point values. All of these are the same quantity, the number of fractional bits, but the code never says so.

I want a single named precision value in Statics, next to RADIUS and MASS. Every shift whose amount is the fixed-point precision should use Statics.FIXED_POINT_PRECISION. This applies across this physics class and in MathVector, Ball, Cue and AI, because those files share the same 20:12 representation and leaving any of them with a bare 12 defeats the point. Other changed files probably contain more of the same and need a look too. The constant has to be a compile-time int with the value 12, so every expression produces exactly the same bits as before.

I am deliberately keeping this to a one-for-one substitution of the shift amount. Three kinds of numbers also encode the precision but stay as they are. The `<< 24` in the progress and normalisation divisions is really twice the precision. The literal 4096 used as 1.0 in the interpolation weight and in A = a² + 4096 is one shifted by the precision. The multipliers 8192L, 4400L and 2457 are fractions expressed in that scale. Rewriting those as derived expressions is a separate decision with its own chance of error. For now they remain correct only while the precision is 12, and anyone changing the value later has to revisit them. The comments that say ">> 12" stay accurate, since the value does not change.

The main risk in a mechanical replacement is parsing. In C#, shift binds more loosely than both + and *, so expressions like `mFromPoint.mXCoord - mRadius >> 12` and `(long)totalRadius * (long)totalRadius>> 12` group the same way whether the right operand is a literal or a constant. I also have to make sure I replace only shifts that mean the precision, and not an unrelated 12 elsewhere. The shift count must stay an int; otherwise the long-typed shifts would not compile. One spot in the circle-intersection return has the odd spacing `<<12`, so a plain search for "<< 12" would miss it, and I have to catch it by hand.

Results must be unchanged bit for bit, so the useful tests are golden values taken from the existing comments. Sliding a distance of 2.0 over a step of 8.0 should yield 1024. Taking the integer root of 4096 after the left shift should give back 4096. Normalising (12288, 16384) with length 20480 should give (2457, 3276). Interpolating with a start 20.0 away and an end 4.0 away should give a progress of 1536. A regression test that replays a fixed break shot should also end with identical ball positions before and after.

I also need to check that no remaining bare 12 in these files is a precision shift I missed, and that Statics really declares the constant as const and not as a mutable static.